Some local variable names in the foreign-key DDL generator are misspelled or say nothing about what they hold. In the add-constraint path the referenced column array is spelled refColumnnames, and in the drop path the dialect's drop-constraint fragment is held in a variable named var. Related code has the same problem, with names such as dialet, export2 and del. These names slow down anyone reading or reviewing the DDL generation code. I want clear, correctly spelled names throughout, and generated SQL and behaviour must stay exactly the same.

Right now the add-foreign-key method builds two parallel arrays of quoted names, one for the referencing columns and one for the referenced columns, and passes both to the dialect's foreign-key constraint builder. The referenced array is called refColumnnames, which sits awkwardly next to columnNames. The drop method stores the result of dialect.GetDropForeignKeyConstraintString(name) in a variable named var, returns null if that result is null, and otherwise appends it to "alter table " plus the qualified ReferenceSchema/ReferenceTable name. Calling it var reads like a keyword and says nothing about its contents.

I'll rename refColumnnames to refColumnNames and var to dropConstraint. These are local variables, so every use sits inside the same method: the array allocation, the loop bound, the element assignment and the argument in the first method, and the null check and the concatenation in the second. I'm not renaming anything public, so callers are unaffected. The same cleanup covers related files: dialet becomes dialect in the native ID generator resolution, including a parameter of the private ResolveIdentifier; column_Renamed becomes identifierColumn; export2 becomes sqlExport; and del and tableTablters become table and alterStatements.

Because only names change, the important thing is that behaviour is identical. The arrays still pair by index, a null drop-constraint string still yields null, and the string concatenation is unchanged. The code must compile without conflicts. A regression test for the generated add and drop foreign-key DDL should produce the same output before and after, including when the dialect returns null for the drop-constraint string.